On Mono, the godown and batch pop-up is broken. When it opens, the grid's first row has no default godown, unit or starting rate. Once the pop-up becomes an MDI child, the grid that was just filled is set up again and its contents are lost. The rate in row 0 cannot be typed in. A value change on the empty new row clears its rate. The pop-up should behave as it does on .NET: row 0 starts with the product's rate and can be edited, and new rows get their defaults.

Today the pop-up's Load handler calls InitialSettings and InitialFocusToGrid each time Load fires. That setup fills the godown and unit combo columns and clears dgvDetails. It expects dgvDetails_RowsAdded to give the new row that Clear leaves its defaults. isToSet seems to decide whether row 0 also gets the starting rate. On .NET that holds. On Mono, no RowsAdded arrives for that leftover row. Mono also reads the new row's cells as empty until the row is used, and it raises Load a second time when the already shown pop-up is made an MDI child. That second Load runs the setup again and wipes the grid. Finally, the designer marks the rate column ReadOnly, and Mono then lets no cell in that column be edited. This happens even though the code clears ReadOnly on row 0's cell.

Each problem gets a direct fix. An isLoaded flag makes Load run its body only once. After dgvDetails.Rows.Clear, if unitPerQty in row 0 is still null, I call dgvDetails_RowsAdded myself for index 0, count 1. A .NET run, where the event already filled the row, skips that call. I also call dgv.ComboCells on the grid once the combo columns are filled and before the rows are cleared. What it does to the cells still needs a look. In the handler at the last hunk, which probably runs on cell entry, a new row whose unitPerQty is null also gets RowsAdded run for it. isToSet is true only while that call is for row 0, so only row 0 takes the starting rate, and the flag is reset afterwards. This covers the case where Mono rebuilds the new row after the MDI switch. In the value-changed handler, I skip new rows whose unitPerQty is null. Its checks would otherwise blank the rate, and the change is raised again once the row really exists. I am not replacing the event flow with a separate Mono code path. Keying on a null unitPerQty keeps .NET behaviour as it is.

The designer file must stop setting rate.ReadOnly to true. Row 0 stays the only row whose rate is editable, because the per-cell ReadOnly setting in the entry handler stays. I add a comment saying why the column is not read-only as a whole.

Edge cases to check: rows added by the user must not get their defaults twice, which the null check should prevent. isToSet must never stay true after the call. The second Load must leave focus and the filled grid alone. A test on Mono should pin down four things. Row 0 shows the product's rate after opening as an MDI child. That rate can be edited. Entering the new row gives it the default godown and unit but not row 0's rate. A value change on an empty new row leaves its rate untouched.